When a tracking file is imported, devices that are not on their contract's reference list should be recorded and logged as "Gerät nicht in der Referenzliste". Today that almost never happens. The check looks at whether the serial exists in the device table at all, not whether it is listed for the file's contract, so a device listed only under another contract also passes. Devices should be checked against the active reference list of the file's own contract. Their supplies should still be tracked for SupplyWatch clients, so the report flags the device without losing its data.

Right now the contract is found by looping over every row of TBVERTRAEGETableAdapter.GetData() and comparing CStr(row("VERTRAGSNR")) with the file's contract number. If vertrag_id stays 0, the contract is recorded as missing and the file is archived. For each device, the "in reference list" decision rests only on cmdGetGERAET_ID(vSerienNrGeraet). A 0 result records the device in TBGERAETE_NOTINLIST, and only otherwise, with swaktiv set, does Insert_Supply run. The comment says Insert_Geraet has already handled this device. If that step creates the device row, which I should confirm, the lookup nearly always finds an ID. Then the not-in-list branch is effectively dead, and a device is never judged against the contract it was reported under.

The real reference data is TBPRODUKT_VERTRAG, which pairs VERTRAG_ID with SERIEN_NR. I'll load it once per file, before the device loop, and filter it per device with DataTable.Select on this contract's id and the serial. That avoids one query per device. Once the reference check is separate, the device ID lookup only says whether a device row exists for supply tracking. So I'll decouple the two checks. A device missing from the list is recorded and logged, and if _GID is nonzero and swaktiv is set, its supplies are still tracked. VB's And doesn't short-circuit, but both operands are cheap here.

For the contract lookup I'll also use Select instead of the manual loop. CStr on a DBNull VERTRAGSNR would throw in the loop, and the Select form reads more plainly. Contract numbers and serials go into filter strings, so single quotes must be doubled. VERTRAG_ID is concatenated as a number, which assumes GUID is an integer column; the old comparison with 0 suggests it is. One behavioural nuance: with duplicate contract numbers the loop kept the last match, but I'll take the first.

Tests should cover several cases. A serial listed only under another contract must be flagged. A serial listed under this contract must not be flagged. An unlisted device with swaktiv must still get its supplies inserted. An unknown contract must still be recorded and archived. A contract number or serial containing an apostrophe must neither break the filter nor match wrongly.